In CYEGamePadInputUIObject, the loop that swaps gamepad icons per platform names each IconForPlatformSetups entry `i`, which reads like an index and makes the sprite comparisons hard to follow. Rename it to something descriptive so the code is easier to read, without changing behaviour.

Right now the foreach over CYEMainConfig.Get().InputSettings.IconForPlatformSetups binds each entry to `i`. The body then checks `i.Default`, `i.Android` and MyImage.sprite several times. It does a null check, then a match against either sprite, and on Android it swaps to the Android sprite, otherwise to the Default one. With a single-letter name, `i.Android == MyImage.sprite` looks like index arithmetic rather than access to a platform icon setup, and that makes the matching logic harder to reason about than it should be.

I'll rename the loop variable to `setup` and change every use inside the loop to match. No condition, comparison or assignment changes, and the comment about recognising already-swapped icons still holds. The variable is local, so nothing else in the project needs updating. A separate refactor, such as pulling the platform choice into a helper, would be the other option, but it goes beyond a readability fix. Because behaviour stays identical, existing Android and default icon swapping should behave as before and needs no new test, only a compile check.